The test suite carries duplicated helpers. LegacyTests defines its own private `Reports` function for joining a `MediationListenerJ`'s recorded callbacks with semicolons. MediationTests already has an identical one. PurchaseTests declares an empty `AdListener` subclass, even though a shared recording listener probably exists in the ads tests. These copies can drift apart, which would make assertions in different test classes mean slightly different things.

The fix should leave each helper defined once and have every test class use that one definition. No test's expectations should change.

Right now LegacyTests has a private static `Reports(MediationListenerJ)` that does `string.Join(";", listener.Reports)`. MediationTests has the same body, also private. The legacy banner, interstitial and wrapped-listener tests all call the local copy, for example expecting "onReceivedAd;onPresentScreen;onDismissScreen". I want one definition. MediationTests is the natural owner because the listener type is a mediation concept. So I'll make its `Reports` internal, delete the copy in LegacyTests, and qualify the call sites as `MediationTests.Reports`. The alternative is a new shared utility class. For a single one-line helper that adds a file without much gain. Raising the visibility to internal is enough, since the test classes probably live in the same assembly, and it keeps the helper out of any public surface.

PurchaseTests has a related duplication. Its nested `Listener : AdListener` is empty and is only used to attach something to a search `AdViewJ`. I'll replace it with `AdsTests.RecordingListener`. That type needs a look before I rely on it. It has to be reachable from PurchaseTests, so it should be at least internal, it has to be constructible with no arguments, and it has to derive from `AdListener` so that `JavaVM.Of(listener)` still converts it for `java.AdListener`. If it records callbacks, the search ad test gets that for free. The test itself doesn't need to assert on them.

Edge cases are few. The join separator and ordering stay the same because the body is unchanged, so every expected string keeps matching. The one risk is that unqualified `Reports` calls in LegacyTests would no longer resolve once the local copy is gone, which qualifying with the class name avoids. The existing assertions are the test: the legacy tests should pass unchanged, along with the search ad view test in PurchaseTests. Other test files may carry similar private copies, and those still need a look.